The global net outstanding position report breaks on, or misreads, any code that contains an apostrophe. Client codes such as GNO'NEIL in the start/end range, and odd values in the exchange, book type or firm lists, should be taken literally as codes. Today they change what the query means or make it fail. With angle 2, the brought-forward rows and totals should also respect the login's branch and the caller's main filter, as angle 1 already does. And when a query fails, the reported error line should point at the statement that ran it, so the failure can be traced.

The report builds its SQL by gluing caller-supplied lists into the text. The exchange, book type and firm filter arrive in the form a','b, and the code turns the "','" separators into OR'd IN clauses, or OR'd equality tests for the firm filter. Any other apostrophe inside a value is left as it is, so it ends up loose in the statement. The client code range is handled a little better: the values are doubled with Replace("'", "''"). But those same parameters also carry lists like GN01','GNO'NEIL, and doubling every quote escapes the separators as well, so the list turns into one long literal. In both cases a code like GNO'NEIL is not matched as itself.

Doubling quotes per element would be the obvious fix, but it still means splitting the list by hand and trusting the escaping everywhere the fragment is reused. Since the list has to be split anyway, I would rather bind each element. In the report file I split on the '\s*,\s*' separator and give each code a named bind variable such as :exchangecode0 and :exchangecode1. I keep the values in one dictionary so that both queries can attach them. The placeholder list contains commas only between names, so rewriting those commas into ") OR X.SEBIEXCSEG IN (" is safe. A lone apostrophe inside a value, as in M'X, N'W or G'N, stays in that value and simply matches nothing. The one case I cannot tell apart is a code that itself contains "','", and that limit already comes with the caller's list format.

On the test side, the fixture needs a client whose code has an apostrophe. I add GNO'NEIL to CLIENT, PARAM and CUSTODIAN, plus a SCRIP3 row with a buy quantity of 8. With angle 1 and a start list of GN01','GNO'NEIL, that client's buy balance should be 8, GN02 should not appear in the NORMAL rows, and the CM FINVALUE should stay at 600. Angle 2 with GN02','GNO'NEIL should give a FUTURES value of 600. Passing a bogus extra element in the exchange, book type or firm list should leave the FUTURES value at 800, the same as the clean list. To drive those cases, Run needs new parameters for book type, firm filter and main filter. A null firm filter keeps the ignore-firm flag at 0, and any other value sets it to 1 and passes the filter through.

For angle 2, the brought-forward part probably builds its own conditions and leaves out the login branch and the main filter that angle 1 applies. I will check that path while I am binding. The test logs in, sets gcBranchcode to GB2 and expects no NORMAL rows and a DBNull BFQTY on the TOTAL row. With a main filter of CLIENT.CL_CODE = 'GN01', it expects a FUTURES value of 200 and again a null BFQTY on TOTAL.

The existing angle 4 test only checks that the run returns null and that the message starts with ORA-00900. The message ends with "LINE -> n", and I want n to name the line that actually runs the query, not wherever the error is formatted or the SQL is assembled. To pin that down without hard-coding a number, the test locates the source through CallerFilePath, by walking up to src/Sebienreport/Sebienreport.cs. It then asserts that line n contains ".Fill(". This also keeps the check honest as lines shift.

What remains is attaching the dictionary's parameters to every command that uses these fragments. Without that, the new binds fail at run time, and the existing tests on ranges and exchanges should catch it.